In GSM/EDGE mode, the check for whether a PvT marker lies inside the trace window ignores the first burst start offset. That offset is applied when the marker's index is computed, so the two can disagree. Markers should be judged in-range using the same shifted time base.

The range check in this method reads PVT_SampleInterval and tests whether GetMarkerAbsXPosition(index) falls in the half-open window from 0 up to interval times the trace length. It uses absolute time with no burst offset. The existing comment already notes that in GSM/EDGE this can differ from the bounds GetMarkerXIndex applies. So a marker can be reported in range when its index lands outside the trace, or reported out of range when it is valid.

I want to shift the position by the first burst start when m_measMode is GMSK or EDGE. I'll compute the offset as PVT_FirstBurstStartPoint times the sample interval and add it to the position in both comparisons. I'm adding the offset here rather than changing GetMarkerAbsXPosition, because that method is probably used elsewhere to report positions. If the parameter is missing or is not an IIntParameter, I return false, matching how a missing xinc is handled. Other modes keep an offset of zero, so they behave as before. I should still confirm against GetMarkerXIndex that the offset is added, not subtracted.

A test should cover a GSM marker just below and just at the shifted upper bound, a negative absolute position that the offset brings into range, and an unchanged result in a non-GSM mode.